EasySDK's pause handling ignores the state the engine reports. It treats the first OnApplicationPause as a pause and then alternates. The engine also calls it once at startup, so Umeng gets pause and resume out of step with the real app state. Pause and resume reports should match what actually happened.

Right now OnApplicationPause takes no parameter and flips isPause after each call. The first call sends UmengController.onPause, the next sends onResume, and so on. The engine actually passes a bool: true when the app goes to the background, false when it runs again. It also makes one false call at startup. So the toggle starts out inverted and can drift. I'll take the pauseStatus parameter, assign it to isPause, and branch on it. The parameter is the source of truth, so guessing the order is unnecessary.

The test runner's "send" command passes the fourth word through as a string. For the scripted message to reach a bool method, "true" and "false" have to become real bools, and everything else stays a string. The test should send false, true, false and check for onResume, onPause, onResume, then onKillProcess on quit.